When a screen was sent to a classic processor by another tool, such as NovaLCT, and not through our current connection, the panel has no plan of that screen for the rotation operation. The technician should be able to supply the screen's .scr file so rotation can use its plan. An invalid file should produce a clear error message, not a failure.

Right now the classic rotation route in Operacao dispatches on a subaction. "soltar" and "restaurar" are handled, and everything else falls through to Girar, which takes an optional scr through ScrOpcional. That means a screen configured by NovaLCT gets no plan unless the scr comes with a rotate request itself. I want a separate "plano" subaction that only loads the plan, through ProcessadorClassico.UsarPlanoGiro. That way the panel can set it up once and then rotate as usual. UsarPlanoGiro presumably throws ArgumentException on a malformed file. I wrap it in a small helper, UsarPlano, that catches that exception and returns Resultado.Erro with "Arquivo de tela inválido para o giro: " plus the message. A missing or empty scr gets "Arquivo de tela inválido." without calling into the processor.

Tests should post a valid .scr, like the 2×2 Standard builder against the simulator, and expect ok. They should then post garbage bytes and expect the prefixed error, and post no file and expect the plain error. Separately, NovaLctAberto is being widened to count NovaStar holders in any session, so that detection changes too.